The battle tests do not cover how an enemy's attack pattern refills, how freeze stacks, or how fire damage-over-time stacks. These mechanics are easy to break without anyone noticing. I want a test that fixes the current behaviour in place. An emptied queue should refill to the size the level calls for. Stacked freezes should keep the enemy idle and then clear. Stacked fire should do the expected total damage and then stop.

EnemyController handles several things each beat. Action draws from actionQueue. Freeze puts the enemy into a no-attack state and shows GameManager's freezeObj. FireDotDamage applies damage over time and plays fireParticle. None of this is asserted anywhere in BattleTests today. I want one scenario built on the existing InBattle harness. First I clear the queue and call Action, and expect it to refill to 33 entries for this level. Then I call Freeze(1) twice. I check that nowAttackRange is NONE and that freezeObj stays active through one Action and is gone after the next. I also check that the queue is still at 33 while frozen, so no pattern entries are used up, and that it drops to 32 on the first unfrozen Action.

Next I apply FireDotDamage(2) twice and expect health at 18. After "wait 3.5" I expect 16, with the particle stopped. I am not sure these numbers come from the damage and duration actually stacking, so I need to confirm them against the real behaviour rather than assume.